When a login to the game server times out, the player session still reports that a login is being established. That can leave a retry blocked or the login screen waiting on nothing. A timed-out attempt should end the establishing state, the same way a finished or failed attempt does.

The establishing state in PlayerSession is probably cleared only when a reply or a connection error arrives. The timeout path probably finishes the EstablishRequest and sets TimeOut, but leaves IsSessionEstablishing true. I still need to check where the request's deadline is handled. That is where the state should be reset, so every way an attempt can end leaves it the same. I also need to confirm that a reply arriving after the deadline does not set it again.

The test needs a real timeout, not a refusal. A closed port would fail at once with an error and never reach the deadline. So I open a loopback TcpListener on port 0, which takes any free port. It accepts the connection and never answers. The test starts with ReturnToPrelogin for a fresh session and calls Establish against that port with a 1f timeout. It asserts TimeOut is true and IsSessionEstablishing is false. The listener is stopped in a finally block so a failing test does not leave it open.